The TakeOutConfirm form's clock timer keeps firing every second even while the form is hidden, and it is never disposed when the form is torn down. The clock should only tick while the form is visible, and its resources should be released when the form is disposed.

Right now the constructor sets timer.Interval to 1000, enables it, and wires timer_Tick, which writes DateTime.Now.ToLongTimeString() into lblTime. Nothing ever turns the timer off. So a hidden TakeOutConfirm keeps updating a label nobody sees. The Dispose override only disposes components when disposing is true. Whether the timer is registered in that container probably still needs a look, but it looks created by hand, so it may leak.

I'll hook VisibleChanged in the constructor and set timer.Enabled to this.Visible. That covers hiding and reshowing the form in one spot, so I don't have to chase every Show and Hide call. In Dispose, inside the disposing branch, I'll dispose the timer explicitly. Since the timer already exists by then, no null check is needed. A test should hide the form and confirm the timer is off, show it again and confirm it is back on, and check that disposing the form disposes the timer.